The shape properties field on the base object renderer is named GpmodiSize. The name says nothing about what the field holds, a TShapeProperties with ObjectPath, ShapeOptions, ObjectType and similar data. It is used throughout the renderers for form controls, freeform paths, charts and comments, so every reader has to look up its type to understand the code. The field should carry a name that describes its contents. Behaviour must stay exactly the same.

The base renderer has a public field GpmodiSize of type TShapeProperties. The constructor assigns it from a parameter already called shapeProperties. Every renderer reads it directly. The form-control drawing in this file reads it for GetObjectSelection, GetObjectInputRange, GetObjectSpinProperties and GetObjectSpinValue. The path renderer reads ShapeOptions and vertices from it, TChartRenderer passes it to its base constructor, and the page drawing code checks ObjectType and HaveLocation on it. Nothing is wrong with the logic. The only problem is the name, and I want it to match the constructor parameter and the type, so I'll call the field ShapeProperties.

A pure rename is enough. A wrapping property or a changed constructor signature would only add churn. Because the field is public and read from many places, I have to rename the declaration and every access in the same step, or the build breaks. That includes this file's four spots, the path drawing, the marker brush call, the chart constructor, the comment pointer logic and the property getter that returns ShapeType. Other files that access the member probably also need a look. No behaviour changes, so the existing rendering tests should keep passing unchanged. A clean compile plus those tests is the real check that no access was missed.